In the star sky level-up panel, the "next level" skill effect text shows the same description as the current level, so players cannot see what upgrading a skill will give them. The next-level area should describe the skill at the level after the current one.

UpdateLevelUpPanel fills both CurDesc and NextDesc by calling SetSkillDesc with the same CurSelectId and MenPai. SetSkillDesc looks up the level itself through StarSoulData.GetSkillLevel, so both calls resolve the same level and print identical text. The fix is to let the caller ask for an offset from the stored level. I add an optional level increment to SetSkillDesc that defaults to zero and is added to the looked-up level. The next-level call passes 1. A default parameter keeps every other caller unchanged. I prefer this to duplicating the description logic for the next level, and to computing the level outside and passing it in, which would mean rewriting each caller.

There is one edge case. An unlearned skill at level 0 now yields level 1 for the next panel, so it skips the nSkillLvl <= 0 branch that reads FB_SkillSkinBaseProvider and shows the level-1 description. That looks right, but the data lookup for level 1 still needs a check. A skill already at max level would ask for a level that may not exist. The code after the calls handles a null skillEx, but whether SetSkillDesc copes with a missing level also needs a look. A test should confirm that the current and next texts differ for levels 0 and 1, and check the max-level case.